The time converter used to turn model start offsets into TimeSpans is reached through the App.ResourceLocations namespace. It should be reached from its new home under TransformScopes, so that the timeline code builds against the reorganized namespaces. Computed start times must not change.

Both start-time properties in the Timeline code read a numeric start, reset it to 0 when it is NaN or infinite, and return results.ModelStartTime plus App.ResourceLocations.TimeSpanConverter.ToTimeSpan(start). The converter is part of a wider namespace reshuffle. Elsewhere, App.AgentModel becomes AgentModel, with global:: used where a bare name would clash. So the App.ResourceLocations path probably no longer resolves, and TimeSpanConverter now lives under TransformScopes.

I will qualify the call as TransformScopes.TimeSpanConverter in both places rather than add a using directive. That keeps the edit local and avoids name clashes of the kind that forced global:: elsewhere. I still need to check whether a Timeline-scoped TransformScopes could shadow the intended one. In that case I would need global::TransformScopes. The NaN and infinity guards stay as they are. A test should pin down that both properties return ModelStartTime plus the converted offset, and that they return ModelStartTime plus the converted 0 when start is NaN or infinite.